The driver's documentation output and its logging path have no tests today. Nothing checks that the generated reference text describes each scenario action with its parameters, lists the workers, and explains the configuration settings. Nothing checks that a scenario notification or a status update goes through the driver's own log layouts and file appender and comes out in the expected line format. Both are things users depend on: they read the docs to write scenarios and parse the logs for results. Please add tests so that regressions in either one get caught.

The test class already covers config loading. For example, it asserts the scheduler enum, that LogDir ends with a separator, and that the directory exists. It does nothing with `DocumentationCreation` or with the logging types. Those live in the driver's Logging namespace, so the test file needs a using for `SDKExerciserService.Driver.Logging`. I can pin the documentation through its three generators. `GenerateScenarioItemsDoc` should give each action a heading underlined with dashes, for example ChangeSheet, and a line per parameter in the form "Name[String]: Sheet Name". `GenerateWorkersDoc` should mention GetAppStructureWorker. `GenerateParametersDescription` should describe LogDir as "LogDir[String]: Logging Directory". I build the heading check from Environment.NewLine so it holds on every platform.

For logging, I want to drive the real pipeline rather than mock it. I set `Notify.Notifier` to a `LogNotifier`, then send a `ScenarioMessage` and a `Status`. I attach an `AsynchronousFileAppender` with a `ScenarioPatternLayout` to the root logger of the repository that belongs to the `Config` assembly. When XML config sets up a layout, the pattern is parsed only once options are activated. So I call ActivateOptions on the layout before handing it to the appender, and then on the appender too, or the custom conversion patterns would probably not apply. The appender writes asynchronously, so I can't read the file right away. I wait through `DriverLog.WaitFor` until both the status event (Scheduler "Linear") and the scenario event (VirtualUser "notified") have arrived. Only then do I remove the appender and close it, which should flush it.

The edge cases worth pinning are in the expected line "SCENARIO;notified;Act #1;12;12.7;a\nb". `%responsetime` renders 12.7 as 12, while `%responsetimefrac` keeps 12.7. The newline inside the error text is escaped so that a single event stays on one line in the file. `%level` prints SCENARIO, so a custom level is probably in play. I use a unique temp file name per run and delete the file afterwards.

For the status side I don't need a second appender. I take the captured event whose Scheduler is "Linear" and format it with an activated `StatusPatternLayout` into a StringWriter. Then I assert the exact string "Linear Workers:3 Errors:4 Warnings:5 Requests:6". That ties each argument of Status to its pattern token in order.